The run-event kinds for a question being asked and answered use names that do not fit the rest of the vocabulary. The pending-questions check should use the consistent event-kind names, matching the handler that records answers. That way the rename across the codebase compiles and stays coherent.

The pending-questions check builds a set of answered question ids from this run's `RunEventKind.AnswerReceived` events. It then reports whether any `RunEventKind.AskedQuestion` event for the run has an id outside that set. The enum is being renamed across the codebase so the names read consistently: `QuestionAsked` and `QuestionAnswered`. Other kinds are being renamed in the same sweep, such as `ToolStarted`, `ToolCompleted` and `TextDelta`. The answer command handler will append `QuestionAnswered`, so this reader has to filter on that same kind. Otherwise answers would never be counted and every asked question would look pending forever.

The logic itself does not change. Events are still filtered by `RunId`, and repeated answers still collapse in the set. An answer with an unknown id still changes nothing. Stored events, though, may persist the kind by name. I need to check how `RunEventKind` is serialized, because a rename could break existing rows unless the values are numeric or mapped. A test should pin down three things: an asked question with no answer is pending, a matching answer clears it, and events from another run are ignored.